When I drag a property category from one quick object onto a category that belongs to a different quick object, the drop is shown as allowed, but the move cannot work correctly. Dropping a category should be offered only onto categories of the same object, so the UI does not promise moves that break.

In DragOver I currently accept any drop where both the dragged data and the target item are QuickObjectPropertyCategoryViewModel, and I set the Highlight adorner and the Move effect. The existing comment already says why that is risky: Drop takes the category from the source's parent only. When the target category sits under a different object, Drop probably reorders within the source's parent using a target that isn't there, or misplaces the category. So the check in DragOver is looser than what Drop can handle.

Instead of teaching Drop to move categories across objects, I'll tighten DragOver. I'll compare the Parent of the dragged category with the Parent of the target category and require them to match. Then the highlight and Move effect appear only for same-object drops. I'll also reword the comment to state that rule. Whether Drop itself should guard the same case still needs a look. A test should drag a category over a category of the same object and expect Move, and drag it over a category of another object and expect no Move effect.